Three tests in the RalmeMex.Tests.Data suite each repeat the same scaffolding. They take the app's shared connection, open a transaction, run a destructive body such as dropping or rebuilding a table, and roll back in a finally block. This repeated try/finally is noisy and hides what each test is actually checking. It is also easy to get wrong when someone copies it into a new test. Missing the rollback would leave the shared database broken for every later test. I want the three tests to share one definition of "run this against the app's connection, then always roll back", with no change in what they verify.

Today, Release18MigrationKeepsStoredCorrectiveActionResponses, Release16RestructureThatFailsReachesItsCaller, and a third test that deletes a question all follow the same pattern. Each reads MGMDatabase.DbConnection into a local `db` and calls `db.BeginTransaction()`. Then a try block drops and recreates tables, or drops one and asserts that an operation throws `SQLiteException`. A finally block calls `db.Rollback()`. The rollback is what makes these tests safe to run on the shared connection: after each one, the dropped table is stored as it was before. The only thing that differs between the three is the body.

I'll move the scaffolding into a private static helper in the test class. It takes an `Action<SQLiteConnection>`, runs it inside the transaction, and always rolls back in finally. Each test then passes a lambda that receives `db`. I'm taking a delegate rather than a disposable scope object that rolls back on Dispose. A scope would still mean every test has to remember a `using`, and a delegate keeps the begin, try and rollback sequence in exactly one place. An xUnit fixture would also be the wrong fit, because only some tests in the class need a transaction. The question-delete test in particular does work both before and after the transaction. It upserts the question first, and afterwards checks `repository.Find(question.Key)` and deletes the question. Only the middle part belongs inside the rollback.

Exceptions need care. Assertions inside the body, such as `Assert.ThrowsAny` or `Assert.Single`, must still propagate to xUnit, and the rollback must still run when they fail. The try/finally in the helper keeps both guarantees. Variables the lambdas use, like `repository`, `question` and `_app` in the delete test, are captured by the closure, so nothing changes there. `_app` is an instance field, but the helper itself can stay static because it only touches the connection it passes in. The return semantics also stay the same, since none of these bodies return a value.

I should make sure `Action` and `SQLiteConnection` resolve in this file. `SQLiteException` is already used, so the SQLite namespace is probably already imported. `Action` needs `System`, which I still need to confirm is imported. No production code needs to change.

No new test is needed, because this is a refactor of test code. The existing three tests serve as the check, and they should pass exactly as before. A useful side check is that the tests running after them still see the dropped tables intact. That confirms the helper really rolls back even when the body's assertion path involves a thrown exception.